Scenery coverage does not yet include the procedural tubes. A Proc_tube is supposed to clone itself at its head as it grows, and each clone is supposed to grow rings from where it starts. Today no test would catch it if branches never appear, or if a branch's rings collapse onto a single point.

The scenery tests already cover the wall mesh following its doors and the jittery letter lines. The job comment names scenery and procedural effects, but branching tubes have no test. Proc_tube works together with a TubeRenderer, and its branches appear at runtime as clones. So the natural way to check it is to grow one tube under a parent object and then inspect everything that ends up under that parent.

I seed Random with InitState(1) so the branching is reproducible, and step the engine 600 times so growth has time to branch. The test should pin down two things. First, more than one Proc_tube exists under the parent. Second, for every tube, including the original, the TubeRenderer's first two vertex points differ. That means a clone really extends from its own start and does not sit degenerate at its origin. Branches probably parent alongside the original under "Tubes", which is why I query with GetComponentsInChildren. That still needs a look against Proc_tube. I also update the file's header comment to mention branching tubes.